Replaying a recorded session does not bring back poses typed into the target boxes. Typing in textBox_TargetV1 and the other target boxes is not logged. So when a replay reaches a 设置目标位姿 (button_SetPos) click, it sets whatever the boxes hold at replay time, not the pose the operator actually sent. The replayed target ends up somewhere else than it did live.

The replay should reproduce the pose that was set, which the log already records with the click ("Clicked with x,y,z,…"). This matters because replays are used to reproduce sessions faithfully.

Today the replay handler treats a logged Button entry the same way for every button: it calls PerformClick. That works for step moves, since their parameters come from the step boxes. button_SetPos is different: it reads textBox_TargetV1..V9 when clicked. Those boxes are filled by typing, and typing is never logged. During replay the boxes hold whatever they show then, which after step moves is probably the current pose. So the target is "set" to roughly where it already is. The log line for the click does carry the pose that was sent, as comma-separated values after "Clicked with ".

I could start logging the text changes in each box. That would add noise to the log and would not fix sessions already recorded. The click line already holds the full pose, so I'll use it. When the replayed control is button_SetPos and the parameter starts with "Clicked with ", I take the text after that prefix, cut it at the first space, split it on commas, and write each value into the matching target box before PerformClick. Cutting at the space guards against any trailing text. Bounding the loop by both the value count and the nine boxes handles shorter or longer lists. If a line lacks the prefix, the click happens as before.

The test needs to separate the two behaviours. In the existing replay test, after the two step moves (X + 14), I type X + 100 into textBox_TargetV1 and click button_SetPos. I then assert the log contains "button_SetPos:Clicked with " followed by X + 100 and a comma.

On replay, the wait condition changes from X + 28 to X + 114. That is the typed pose plus the replayed step moves. After replay finishes, the records should include a position of X + 100, proving the typed pose went out again. The shelf should end at X + 100 − 5 once the joystick line is applied, replacing the old X + 28 − 5. I'll reword the comment so it says the typed pose is set again rather than what the boxes show.